Today every web page the app should show inside itself opens in the external browser instead: the generic web views, front-end pages such as chat, fibre and Eumetra, and the account merge page. In the browser the merge flow cannot hand its token back, so the app never logs the user in after a merge, and pages lose the app's title bar and colour. These pages should open in the app's own web screen, with the given title and colour. The merge page especially must complete back into the app.

Right now OpenWebView and OpenFEWebView both just call OpenExternalLink, which hands the url to the browser, and the comment above OpenExternalLink states the reason: the app has no web screen of its own. GoToMergeUID goes through OpenWebView, so it also ends up in the browser and gets no config at all. Nothing can bring the merge page's token back from a browser. Now there is an in-app WebViewFEActivity that reads KEY_URL, KEY_TITLE, KEY_COLOR and a JSON KEY_CONFIG and chooses the presenter from typeWebView, so the browser fallback can go.

I'll make OpenFEWebView the only way in. It builds the intent, serializes the ConfigWebView with JsonConvert, starts the activity and uses the same slide transition as the other navigations. OpenWebView passes a null config, and the activity already turns a missing config into TypeWebView.NONE. GoToMergeUID passes a config with typeWebView MERGE so that MergePresenter runs the page. OpenExternalLink stays for real external links, and its comment should now say just that.

Some callers may give the url only inside the config, so I fall back to config?.url. If both are empty I return without opening anything. I don't want a blank screen. A test should check that the right extras reach the activity, that the config survives the round trip, that a null config gives NONE, and that a missing url does nothing.